When the all-users install folder is not recorded in the registry, the install-path lookups return null, so callers that build paths from them can fail. Checks like `FuncStatus.IsCustom` should simply report false in that case. Pot detection through the per-user folder should keep working.

Today `GetInstallPath` and `GetInstallPath2` hand back whatever the registry helpers return, and their doc comments say that is null where the value is absent. `FuncStatus.IsCustom` is true once the logo file sits in the machine install folder, so it probably combines `GetInstallPath()` with `Config.LOGO_FILE`. On a machine with only a per-user install, that would likely throw on the null rather than answer false. I could add null checks at each caller, but I would rather fix it at the source. Both getters will coalesce to `string.Empty` and the comments will say so. Then every caller gets a string, and a missing folder just means the file is not found. Other callers that test these results for null still need a look, since that test will never be true after this.

The existing test sets both HKLM and HKCU before asserting, so it never covers the missing machine value. I'll reorder it. First set only the current-user `InstallPath`, then assert that `PotExePath` and `IsPotSupported` resolve from the user folder and that `IsCustom` is false. After that, set the machine `InstallPath` and assert `IsCustom` turns true. That pins both states.